In the promotion inventory, a pitcher's recovery and mental values land in each other's rows: the row that should show recovery shows mental, and the reverse. Nobody notices while the two numbers happen to be equal, but once a pitcher's recovery is trained and moves away from mental, the inventory shows the wrong figure in each row. Players then misread what an equipped part adds to their character. For pitchers, each row should show the stat it is labelled with, matching the character's own recovery and mental values. Batters should behave as they do today.

PromotionInventorySceneUI.GetStatType(bBatter, stat) maps an ItemStat.E_STAT_CATEGORY to an index into the goStatItem row array. In the two pitcher-only cases for recovery and mental, the non-batter branch returns 3 for one and 4 for the other, and these are the wrong way round. That is why each value appears in the other's row. The bug stays hidden whenever a pitcher's recovery equals their mental, which is probably the usual starting state, so any check on untouched data passes.

I'll swap the two return values inside the `false == bBatter` branches. I won't reorder goStatItem or relabel rows in the scene, because the same rows are probably shared with the batter layout and with whatever else indexes them, and moving rows could break mappings that are correct today. The batter path never reaches these returns, so it is unaffected. I still need to check whether anything else calls GetStatType with these two categories and has quietly compensated for the swap. If so, that code would now be wrong.

The test has to force the two values apart, or it proves nothing. I'll boot a promotion, open the training popup, and select the element whose nType is PLAYERCARD_ADD_STAT.C_RECOVERY. Then I'll confirm the training, complete it immediately, and wait until btTraningType returns to 0. At that point I'll assert that the character's recovery and mental stats differ. Next I'll push PromotionInventoryScene and wait for equipped items to load. For each of E_PROMOTION_RECOVERY and E_PROMOTION_MENTAL, I'll read Label_Stat from the row that GetStatType(false, stat) points to. The recovery row must show the recovery value and the mental row the mental value, compared as a pair so a swap fails clearly.